The linker test suite never checks that a linked program can do formatted output through the runtime's I/O entry points. Compiled Fortran code for something like PRINT *, 42, 7 calls the runtime's sequential-write routines by name through the ESYSCALL record. Nothing shows that such calls resolve, receive their arguments correctly and produce the expected list-directed text. I want a test that links a small program doing exactly this, runs it, and checks stdout. That covers the path real programs rely on for output.

The existing tests build DBK records by hand with R and wrap them with Main, then link and run the result through LinkAndRun. They cover constants, static fields, subsystem selection and similar things, but no runtime call that prints. A PRINT statement in compiled code becomes a sequence of ESYSCALL (record 15) calls: one to begin a sequential formatted write, one per item, and one to end it. If any of these links or passes arguments wrongly, every program that prints breaks. I want that pinned down directly.

To write the program I need a pointer-to-int type. Record 21 already made BYTE_PTR (id 30) from BYTE, so a second record 21 over INT should yield the next id, which I name INT_PTR = 31. That holds only if this program's first type record gets id 31. I'm inferring that from the comment on BYTE_PTR and should check it against the linker. I also need conv_u (0xE0) to turn the zero unit-or-format argument into a native pointer-sized value before the init call. The constant 0x80000001 is the control word that I take to mean list-directed output to the default unit. That comes from how the runtime interprets it, and I should check it there.

Items are passed by address. Three static data records (24) hold 42, 7 and a length of 1 at fields 200, 201 and 202. Each item call pushes ldsflda of the value, then of the count. The end call takes no arguments and returns VOID. I keep the program as a public static property, PrintProgram, so other tests can reuse it, for example when linking several objects.

The test should assert on exact stdout: "          42           7\n". That is list-directed integer width with a leading blank per item and a single newline. An exact match catches wrong argument order, a missed end-of-record, and stray carriage returns. I pass the exit code 0 as LinkAndRun's expected value so a crash in the runtime also fails.